The code field for the optional key that switches the GPS off is called ClearKey. Its config entry, the setting key users edit, is called TurnOffKey, and its description talks about turning the GPS off. The two names should agree so the code is easier to follow and maintain.

ModConfig binds a KeyboardShortcut under the "1 - Controls" section with the config key "TurnOffKey" and a default of KeyboardShortcut.Empty. The comment says Empty never reports IsDown, so by default no key turns the GPS off. The C# field that holds this entry is named ClearKey, though. The only other use I know of is the update check, where ModConfig.ClearKey.Value.IsDown() leads to GpsTarget.TurnOff(). So the code says "clear" while the config, the comment and the action all say "turn off." I'll rename the field to TurnOffKey to match.

I'm keeping the config key string, section and default exactly as they are. That way existing user config files keep binding to the same entry and nobody loses a key they already set. Renaming the string instead would quietly drop those values. The field is internal static, so the blast radius is this assembly. I still need to search the project for any other reference to ClearKey besides the update check. The compiler will flag any I miss. Behaviour doesn't change: an empty shortcut still does nothing, and the key is still ignored while IsTyping() is true. A test only needs to confirm that pressing the configured shortcut still turns off an active GPS.